The client's COM wrapper code is full of one-use locals: a value is built, put into a temporary such as item2, status, vItems, newComponent or version, and then passed on or returned on the very next line. This noise makes the event raisers, conversion helpers and list builders harder to read and review. The wanted outcome is a tidier client layer whose behaviour stays exactly the same: same objects built, same events raised, same arrays and return values.

Right now the ItemRemoved, ItemUpdated and ItemAdded raisers each check the event for null, build a new Item from the server item into item2, and invoke the event with it. The Status conversion fills a local status through an initializer (ID into Type, DisplayTime into Time, plus Label and Content) and then returns it. getItems copies each server item into item2 before adding it to itemList, and the current-items getter stores getItems(list) in vItems only to return it. The component and version loops in the other classes follow the same pattern, and the version loop even declares Version before the loop and assigns it inside. None of these locals is read again, so I can inline every one into the call, Add or return. Evaluation order and the objects created stay the same.

I'm keeping the scope narrow on purpose. Caching the event delegate into a local before the null check would be a real change in threading behaviour, so it is not part of this cleanup. Swapping the foreach loops for LINQ would also be a separate decision. The null guard on Versions and the empty-array comment remain as they are. There is nothing new to test. The existing tests, or a quick check that each event still gets a fresh Item copy and the arrays keep the same order and count, should be enough to confirm that behaviour is unchanged.